The online jobs test only checks the battle record screen. After a battle job runs, it confirms that the rating label reads 30 and that a count popup appears, and nothing more. It says nothing about the main battle screen, the battle bonus reward list, or the full record details. The test should cover those client screens too, so that a regression in how battle data is rendered gets caught.

Today the test runs one host script: tap BtnBattleRecord, wait 150, take a screen. It then looks for "/m_ratingLabel: 30" and "/CountPopup: 1" anywhere in that output. Because the match only looks at the end of the path, it cannot tell which scene a label came from. The server-side checks before it already assert the rank_2 count and the 500 gold in user_post, so the data is there. The client views of that data are the part left untested.

I'll extend the script to visit three screens in order: BtnBattle, then m_btnBattleBonus, then BtnBattleRecord, taking a screen after each with shorter waits. I'll split the output on "[screen] scene " so each assertion runs against one specific dump, with index 0 being whatever comes before the first screen. The assertions will use paths prefixed with a clone object: BattleScene(Clone) for the rating, BattleMenuButton(Clone) for the arena menu title, BattleRewardListItem(Clone) for the 500 gold reward and the "Reach rating 10" title, and BattleRecordScene(Clone) for total count, rating and the 1st-place line. The 1st-place line includes colour markup, so it has to match exactly. The "1 times" count should line up with the rank_2 value of 1 asserted earlier, probably.